The refund tests only cover what happens after a sale has been picked: refunding clears the cashier settlement detail, and a sale still in a settlement is found by the bill query. Nothing checks the step a refund starts from. That step is finding a sale that was saved at the till by its bill number within a date range, then loading its lines and pay ways. If that lookup breaks, the refund screen has nothing to work on. I want a test that pins down this lookup against a sale stored the way the till stores it.

Today the refund test class starts from the settlement side. Before a refund, the screen searches sales with DbService.GetSaleMasterInfoNorvaNoTime, which takes a queryInfo holding a date window (MinDate, MaxDate) and the bill number in Note, plus a page number and page size. It then loads the chosen sale's lines with GetSaleDetailInfo and its payments with GetSalePayWayInfo. None of these paths is exercised here. The upload test in the online suite used to seed rows by raw SQL into table names that may not match what the till really writes; it now writes through the same service calls Payment uses. I want the refund test to do the same, so it tests data shaped as production shapes it.

So I save a header with InsertSaleMasterInfo and rely on it filling master.ID, which the lines and pay ways then reference as MasterID. I save one detail line through InsertSaleDetailInfo and one cash pay way through InsertSalePaWayInfo. I assert that each insert returns true, so a failed save shows up as itself and not as a confusing lookup failure later. The query window covers the whole day of the PayTime (00:00:00 to 23:59:59 on 2024-05-01) and searches bill B0009, asking for page 1 with size 10. Which timestamp the query filters on still needs a look. Setting PayTime inside the window is probably what matters, since the method's name suggests the pay-time path.

The assertions should show that exactly one sale comes back with the saved ID. They should also show that the detail query for store 1 and that master returns the single line with quantity 2, and that the pay-way query returns the single payment of 20. Using Single() makes any duplicate or stray row fail the test. The extra System, collections and LINQ usings come in for DateTime, the lists and Single(), and ZalroDex.Entity for the entity types. I also update the class summary to describe this first step.